The fingerprint enrollment screen uses bare numbers for its status values. It marks an empty template slot with 0x7FFFFFFF, returns 257 when a user has reached the fingerprint limit, and checks for 15 to detect a bad or low-quality read. A reader cannot tell what these numbers mean, and they can quietly drift away from the values the biometric layer and SDK define. The screen should use the project's and SDK's named values instead. Its behaviour should stay exactly the same.

Today the screen fills `idsTemplates` with 0x7FFFFFFF when it initialises, and treats that same value as "no template" when it saves. When `controleDePosicao` reaches 10 or `quantidadeDedosCadastrados` reaches `numMaxCadastroDigitais`, it shows a message and returns 257. In two places it compares `resultado` to 15. One is after a capture fails, where it shows `LeituraRuim`. The other is after `cama.CriarTemplateParaRegistro`, where it shows `qualidadeAbaixoMin` and waits two seconds. Each literal repeats a value that is defined elsewhere, so a change on that side would break this screen without any warning.

I want to replace each literal with the name its owner already gives it. The empty-slot marker becomes `CamaBio.VALOR_INVALIDO`. I still need to check that this constant equals 0x7FFFFFFF and is a `uint`, so that the initialisation and the comparison in the save loop keep the same meaning. The limit return becomes `UCBioAPI.Error.INIT_MAXFINGERFORENROLL` from the SDK, which needs a using directive for `RALTATRA.SDK.UCBioBSP`. I should confirm it is 257 and converts to this method's return type. The read-failure check becomes `CodigosErro.ASO01_ERRO_LEITURA_BIO`. That is probably an enum, so it needs a `(uint)` cast to compare with `resultado`, and its value has to be 15. I prefer existing names to new local constants because local copies would keep the duplication.

The nearby comment still says "Code 15", which fits the value but could mention the named code instead. A test should confirm three things. A fresh screen treats all ten slots as empty. Going over the limit still returns the same code. A read error from `CriarTemplateParaRegistro` still shows the low-quality text and returns that code.